The shared sheet fixture enters the "Sword Bonus" value with a display name and toggle flag but no menu location. Unlike the weapon and effect rows, this leaves export and import round-trip tests not covering a value row with a menu path. The filled sheet should give it one.

In the fixture's fill routine, list 5 gets "Sword Bonus" with Name, Formula, DisplayName and IsToggle, but no Location. The weapon and effect rows entered just after it (Slash, Fire, Prone) each carry a Location. The round-trip test is to check State(original) against State(copy) directly after import and again after a second import, and the export test is to check an "/Info/..." menu for Immunities. A value row with an empty location therefore leaves part of the value-row handling untested. I'll add "Location=/Info/Sword" to the existing Sword Bonus entry rather than enter a new value row. A new row would probably shift counts and list contents that other tests depend on. Enter probably matches fields by key, so where Location sits among the arguments shouldn't matter, but I should confirm that.

Existing assertions, such as the "2" formula for Sword Bonus and the Sword attack formula that references [Sword Bonus], should still hold. A test could also pin that the exported Sword Bonus spec has menu "/Info/Sword". The round-trip equality then makes sure the location survives an import.